The phone-number masked text box never changes its look when it gains or loses focus: clicking into it or tabbing away leaves it in the same state. It should show itself as active on entry and go back to inactive on exit, like a focus highlight is expected to.

In LORVATROMaskedTextBoxTel, TextBox_Enter sets Me.Active = True and TextBox_Leave calls Me.UnActive(), but neither sub carries a Handles clause. Unless something wires them up with AddHandler, they are dead code, and the control never switches state on focus. The same gap exists in the RC, Suma and Time masked boxes, and in EPOfolder's drive-list and button handlers, so I'm fixing those alongside. The Tel box is being placed on an input form with the other masked boxes, which is where the missing feedback becomes visible.

The smallest fix is to add Handles TextBox.Enter and Handles TextBox.Leave to the existing subs. This assumes TextBox is declared WithEvents, which I should check. I prefer this to AddHandler in the constructor, which would be a second place to keep in sync. A test should focus the box and check Active is True, then move focus away and check that UnActive runs exactly once.